The block list in the level sidebar sometimes shows out-of-date blocks. When several reloads overlap, an older one can finish after a newer one and overwrite its results. The list should always reflect the most recently requested reload.

ReloadBlocks builds a new AvaloniaList of ReactiveObject inside Task.Run. It then posts an assignment of ListItems to the UI thread. Nothing orders concurrent calls. If a second reload starts while the first is still filtering, the first can finish later, and its post then replaces the newer list with stale data. Cancelling the earlier task would need a token passed through the Task.Run body. What I actually need is for late results to be dropped, so a monotonically increasing version counter is simpler.

Each call takes its number with Interlocked.Increment on _reloadVersion. Inside the posted callback it compares that number to a Volatile.Read of the field and assigns ListItems only if they still match. Superseded reloads still do their work but never publish. A test should start two reloads, make the first complete last, and assert that ListItems holds the second reload's items.